The main program still uses a second set of names for the engine's shared enums (session state, backup status, finish action, mode enums and others) instead of the names the engine defines. Each enum carries extra aliases just for the UI, so one value can have several names: an in-progress backup set reads as "Aborted", and a finish action of "nothing" reads as "None". Readers cannot tell which name is the real one. The aliases should go, and the UI should use the engine's own names everywhere, with no change in behaviour or in saved files.

In the backup controller, every check against the engine enums uses an alias. The finish-action override sets `BackupFinishAction.None`. The post-backup and post-restore steps compare against `None`. The session reconnect switch matches `SessionState.Backup`, and ignores `None`, `Finished` and `LockedInUse`. The overall-state computation switches on `BackupStatus.Aborted`, `Pending`, `PartlyError` and `Error`. The manual close path builds a handler with `ExitApplication`. In the engine these are `[XmlIgnore]` aliases, such as `Backup = Executing`, `LockedInUse = Disposing`, `Aborted = InProgress` and `Pending = Created`. So the code works, but it reads badly: "Aborted" is really an in-progress set, and "LockedInUse" is really the disposing state.

I want to use the engine's names directly. I could leave the aliases in place and mark them obsolete. That keeps two vocabularies alive, though, and the whole point is to have one. The aliases are all `[XmlIgnore]` and share numeric values with the real members. So switching to the real names changes neither serialization nor runtime comparisons: `Executing`, `Init`, `Terminated`, `Disposing`, `InProgress`, `Created` and `Failed` are the same values that were matched before. `PartlyError` was an alias of `Completed`. I am replacing it with `CompletedWithErrors`, which the engine keeps as an alias of `Completed` too, so that case label keeps the same value and documents the intent better. For the finish action, I am moving to `Nothing`, `Close`, `LogOff`, `Standby`, `Hibernate` and `Shutdown`. The enum's definition still needs a look to confirm the exact member names there.

The main edge case is switch statements. Several aliases share one value, so a switch that ends up naming both an alias and its target would stop compiling as a duplicate case. In the status switch, `CompletedWithErrors` and `Failed` are distinct, as are `InProgress` and `Created`, so that is fine. I should also keep the odd-looking mapping where an `InProgress` set at disposal counts as `Disposing_Aborted`. That is unchanged behaviour, just spelled honestly now.

Other consumers need the same treatment. `BackupDefinitionModel` checks `SessionState.Running` in several getters and `BackupStatus.Aborted` in `IsLastBackupFailed`. `BackupFinishHandler` switches over every finish-action alias. Other enums, such as `BackupSetManagingMode`, `MoveDetectionMode`, `SchedulingMode` and `NotificationMode`, lose their UI aliases as well, and `BackupMode` keeps only `Normal`, so any remaining use elsewhere will fail to compile. That failure is useful, because the build points to every spot that still needs renaming.

Tests should pin down several behaviours. The finish handler must not start when the action is `Nothing`. A session in `Executing` must reconnect, and sessions in `Init`, `Terminated` or `Disposing` must be ignored. The overall worker state must stay the same for each set status. Finally, a backup definition saved before this work must still deserialize to the same values.